GetById on a bundle returns only the first level of the tree correctly. Grandchildren and anything deeper come back empty unless the context has already tracked them, so a fresh request drops nested packages. The whole nested bundle tree should be returned, with each level's items and children filled in. Clients rely on this to show custom package hierarchies.

GetById eager loads only the root's direct Children with Include. LoadChildrenRecursive then maps each child, fetches its items through LoadBundleItems, and recurses into child.Children. Nothing ever loads those deeper collections, so the recursion only works when the entities are already tracked. That explains why tests that insert and read in the same context probably pass. After a fresh load, the second level is an empty or unloaded collection and the tree stops there. I could chain ThenInclude calls, but that fixes the depth at compile time, and the tree depth is arbitrary. So inside the loop I'll explicitly load each child's Children collection with db.Entry(child).Collection(...).LoadAsync() before recursing. Leaf nodes still run the load query, and it returns an empty collection, which ends the recursion.

This doubles the round trips to two per node, and I'll update the cost comment to say so. I'll also correct the doc and top comments, which describe the old dependence on preloaded collections. A cycle in ParentId would still recurse forever, and that comment stays. The test should insert a grandchild, clear the ChangeTracker so nothing is already tracked, and assert that the "Deep" node appears under the child.